A channel on another device can be reported as the clock-source channel of this device. The `chan.Device == this` check only applies to the first AES3 pair and not to the later pairs. Only channels that belong to this device should ever count as its selected AES clock-source pair.

The condition opens with `((chan.Device == this) && (source is CLK_SRC_AES3_CH_01_02) && (Id 0 or 1))` and then chains further `||` terms for the other AES3 pairs, such as CH_05_06 with Ids 4/5 and CH_21_22 with Ids 20/21. Because of how the parentheses are grouped, the device-ownership test binds only to the first pair. Any channel from any device whose Id matches the currently selected later pair returns true. That is wrong whenever several devices share the channel list, or when the check is called with foreign channels.

The fix is to hoist `chan.Device == this` out as a top-level conjunct and wrap the whole disjunction of source/Id pairs in its own parentheses. I could instead repeat the device check inside each pair, but that is noisier and easy to miss again. Only the parentheses move, so the mapping of sources to Ids stays as it is. A test should give a channel from another device with Id 4 while CH_05_06 is selected and expect false. It should also check that this device's channel 4 still returns true, and that the first pair still behaves the same.